When the Receiver pulls messages for plugin queues, it ignores the switch that adm keeps for each queue, which says whether that queue may be processed. A queue that adm has switched off still gets its messages run right away. What we want is for a switched-off queue to hold its messages, without running them and without dropping them, while the other queues keep working. Once adm switches the queue back on, those messages should then be processed normally. Operators need this so they can pause one integration from adm without stopping the whole Receiver.

Right now IntegraQueueLoadBalance is a plain round robin. It holds a list of active queues and a token for each one, and when it is asked for the next queue it returns the one at _next, or null if the list is empty. Nothing in that path checks adm, so a queue that adm marks "ProcessarFila": false gets served like any other. The load balancer is the one spot every dequeue goes through, which makes it the right place to enforce the switch.

My plan is to inject IBusQueryHandler into it. When picking the next queue, it walks the round robin at most _queues.Count times. For each candidate it sends a QueueQueryModel with the queue name and returns the queue and its token only if the answer is true. If no queue answers true, it returns null. A switched-off queue therefore stays in the active list and keeps its token, waiting for its turn. I prefer this to deactivating the queue, because deactivation would drop it, and it would only come back when new items arrived. Since _next advances past a refused queue, the next call begins at the following queue, which keeps the rotation fair. The query probably answers from a cache of adm's switches. That means a test must be able to flag that cache for an update through IIntegraQueueConfigRepository.FlagUpdateCache, or the switch-on would not be seen.

The test fixture needs to feed adm a switch for each queued plugin queue. Queue gains a queueOn parameter that defaults to true, the switches are posted to adm/queue during startup, and a SwitchOn helper sets the switch, posts it again and flags the cache. The token has to be kept in a field so SwitchOn can reuse it.

The test queues a status message on a queue called "desligada" that is switched off. It waits for the _status message, which is pulled in the same batch and runs after the dequeuer has queried adm about both queues. It then asserts that the switched-off message still has no result. After SwitchOn("desligada"), the test waits for that message and asserts that it succeeded. This pins down both halves of the behaviour: the message is held, not lost, and it is released when adm allows it.